In the Start routine of reactorDestribute, each spawned object is held in a variable typed as a plain object. Every use therefore needs a cast back to GameObject, and the first loop also assigns null just before the real assignment. The code is noisy and hard to read, and the casts hide the real type of what is being manipulated. The routine should be tidied so the spawned objects are handled with their real type. The spawning behaviour must stay exactly the same: the same counts, positions, names and rotations.

Right now Start declares `object b` and uses it in three loops. The first loop sets `b = null`, then assigns the result of Instantiate cast to GameObject, then casts again to set `name` to objName. The second and third loops are guarded by null checks on obj2 and obj3. They assign the cast result of Instantiate for obj2 and obj3, then cast `b` once more to call `transform.Rotate` with a random yaw from `UnityEngine.Random.Range(-45, 45)`. Since Instantiate's result is already cast to GameObject, storing it as `object` gains nothing. Each later access has to cast again, and the null reset is dead.

I'll declare the local as `GameObject clone` and keep it shared across the three loops, as `b` was. That keeps the change small and in line with how the method is already laid out. I could scope a fresh variable inside each loop body. That would be slightly tighter, but it reshapes the method more than this cleanup needs. Giving the variable a meaningful name also makes clear what it holds. I'll keep the cast on Instantiate, because Instantiate probably returns a base Object here.

The spawn logic keeps its arguments exactly. Positions use `Random.Range(0, rng)` on x and z at `altitude`, with `transform.rotation`, and the loop bounds num, num2 and num3 stay as they are. The obj2/obj3 null guards stay too, so the observable result is identical. Nothing outside this method refers to the local variable, so no other changes should be needed. A check in a test scene should confirm the same counts: num clones named objName, plus num2 and num3 rotated clones when obj2 and obj3 are set.